Nearly every method, constructor and property accessor in MyRule, and in other classes across the project, carries an attribute that forbids the JIT from inlining it. Trivial getters and setters, ToString, the rule-name helpers, even Main are all marked. Nothing in the code explains why. It adds noise to every member and an extra using directive, and it blocks inlining that the runtime would otherwise do for free. The goal is for these classes to read and compile like ordinary C#, with no change in behaviour.

Right now MyRule stores four raw values, renamePart, renameMethod, renameType and renameOption, plus display names derived from them. GenerateTypeName and GenerateOptionName build those names. ToString assembles a text form with a StringBuilder. Each of these members has [MethodImpl(MethodImplOptions.NoInlining)]: the constructor, both private helpers, ToString, and the get and set of all eight public properties. The file imports System.Runtime.CompilerServices only for that attribute.

Nothing in the code needs that attribute. The accessors just return or assign a backing field, which is exactly what the JIT likes to inline. None of these methods reads the call stack, uses reflection on its caller, or depends on its own stack frame. They look applied across the board as a habit, not for a reason specific to any member. The same pattern shows up elsewhere in the change: InitData, the entry point Main, RunningInstance, HandleRunningInstance, and the MyRuleTemplate properties and methods. So I treat this as one project-wide cleanup, not a fix to MyRule alone.

I could make the removal selective and keep the attribute on the members that do real work, such as GenerateOptionName or ToString. Nothing about them argues for it, though, and keeping some would leave the same unexplained convention in place. I could also switch the properties to auto-properties while I'm in there. I'm not doing that. The bodies stay exactly as they are, so the change is purely the attribute and its using directive. That keeps the review trivial and avoids touching field names any other code might rely on.

Once no member in the file uses MethodImpl, I drop the System.Runtime.CompilerServices using directive. I still need to check that nothing else in this file pulls a type from that namespace. If something does, the compiler will say so at once. The other files in the change each lose the same directive, and the same check applies to them. The [STAThread] attribute on Main is unrelated and must stay; only the NoInlining line next to it goes. Other places that still carry NoInlining probably exist too, and they need a look so the convention isn't left half-applied.

One edge case is worth a thought. If any code walks stack frames and expects these methods to be present, for example to find a caller's name, inlining could change what it sees. RunningInstance and HandleRunningInstance work with Process objects, not stack frames. I don't expect such a dependency, but a quick search for StackTrace or StackFrame usage is cheap insurance. Release builds are where inlining actually happens, so that's the configuration to exercise.

For testing, behaviour must be unchanged. Constructing a MyRule should still fill the raw fields and the generated display names exactly as before. Each property should round-trip a value through set and get. ToString should produce the same text for a given rule. On the template side, adding and removing rules and CheckExist should behave the same. A Release build followed by a real rename run, including the single-instance path through RunningInstance, confirms nothing relied on the old attribute.